When the lock-step server is unreachable or refuses the connection, the connecting coroutine never finishes and spins forever waiting for a successful connect. It should end once the connection attempt has clearly failed, so callers waiting on it can carry on or retry.

Right now ConnectingToLockedStepServer shuts down any earlier client, starts a new NetClient, calls Connect, and then yields every frame until mConnected becomes true. The status handler sets mConnected to false whenever the status goes past NetConnectionStatus.Connected, which covers disconnecting or disconnected. But that gives the loop no signal to stop, because false is exactly what it is already waiting past. A failed or dropped attempt leaves the coroutine alive indefinitely, and anything that yields on it hangs.

I'll add a separate failure flag instead of overloading mConnected. That flag stays strictly about being connected, and the loop can tell "not yet" apart from "gave up". The flag has to be cleared at the start of each attempt, after Disconnect(). Otherwise a failure left over from an earlier client would end the new wait at once. Disconnect() might also drive a status change, and clearing after it avoids that. The handler sets the flag in the same branch that clears mConnected. The loop then exits on either condition. A test should pin down three things: the coroutine completes when the status reaches Disconnected without ever connecting, it still completes normally on a successful connect, and a retry after a failure waits properly.